In the screw drawing, two outlines come out wrong. In assembly mode the dashed axis line does not end at the right place along the part. For screws drawn without a thread block, the tip outline starts at the wrong height, so it does not connect to the rest of the screw. Both should line up with the drawn geometry.

When `asse` is set, the axis line runs from P1 at `BB[0] + 10` to P2 at `BB[1] - 10`, both at y = 0. `BB[0]` is an x value, but `BB[1]` is probably a y bound of the block's bounding box, not its far x extent. So the line's end has nothing to do with the part's length. I will take the second x value, `BB[2]`, and put P2 at `BB[2] + 10`. The index order of `GetBoundingBox` still needs a check to confirm that `BB[2]` is the far x bound. A test should show the dashed line spanning the block along x.

In the branch without a thread block, the polyline starts at y = `Lf`. It then rises by `Math.Max(0, Lf - d)` and adds a point of height `d`. Since `Lf` already works as a length there, starting at `Lf` adds it twice and leaves the tip floating. I will start the outline at `Lc` and keep the same rise and point, then update the comment to match. If `Lf` is less than `d`, the straight part stays clamped at 0 and the point alone still has height `d`. The x values at `±d/2` and 0 stay as they are. A test should check that the tip starts at `Lc` and ends at `Lc + Max(0, Lf - d) + d`.